When a record is saved without an invoice date, the call that writes it to the database fails instead of storing an empty date. An absent invoice date should be stored as NULL so that records without one can be saved the same way records with one can.

Right now the method builds a SqlCommand and sets the NgayHoaDon parameter to ngayHoaDon.Date without any check. Since ngayHoaDon has an IsNull member, it is probably a SqlDateTime or a similar nullable SQL type. Reading .Date on a null value of that kind probably throws, or it gives a value that is not a real date, so a missing invoice date never reaches the database as NULL. The neighbouring parameters already handle "no value" by sending DBNull.Value, for example VatTuHangHoaID when it equals Guid.Empty, so I'll follow the same pattern here.

I'll check ngayHoaDon.IsNull and send DBNull.Value when it is null. Otherwise I keep passing .Date, so the time part is still stripped as before. I still need to check that the NgayHoaDon column, or the procedure parameter behind it, accepts NULL. I also need to look at whether other methods in this class pass ngayHoaDon.Date the same way. A test should save a record with a null date and confirm NULL is stored, and save a dated record and confirm only the date part is kept.